Two movement calculations use hard-coded numbers that can drift from the real tuning. The item "skill recharged" notification reports a stamina tier's recharge time from a fixed 100 rather than the actual stamina cost per dash. The blast launch converts and applies rising speed with a literal 8. If either tuning value changes, items get the wrong cooldown timing and blasts can cut jumps short. Both should follow the real values.

In the stamina regen step I count how many whole dash tiers get filled this frame. When that count goes up I call ItemCompat.SkillRecharged with a seconds-per-tier value of 100 / StaminaRegen. The comment says it means seconds per stamina tier, but a tier is StaminaPerDash stamina, since that is what the filled count divides by. So the value is right only while StaminaPerDash happens to be 100. Using StaminaPerDash / StaminaRegen makes the timing match the same tier size that the delta counts. The regen multiplier stays out of it, as it is now.

The blast launch has the same kind of problem. keepY turns the current upward velocity into launch units by undoing LaunchUltrakill's 8 / 100 scale. Then the call passes 8 again as the multiplier. These two 8s must always match, or the kept rising speed would be scaled wrong and a blast could shorten a jump. I'll point both at one named multiplier, UkLaunchMultiplier, so they can't drift apart. I need to check that it exists with value 8, and whether other LaunchUltrakill callers should use it as well. A test should check that a blast during upward motion never lowers vertical velocity. It should also check that the recharge time reported equals StaminaPerDash / StaminaRegen when StaminaPerDash isn't 100.